The core file utilities cannot be built into the new test project. They import namespaces such as TelmeVo.ASCII, the ConvertUtils and Framework models, EmbMachineSDK.Core and Unity.Ioc, and read the default file name from TelmeVo.Resources.AppLanguage. I want them to compile with the rest of the core and take the placeholder name from the I18N strings. Callers should also be able to check a name with fileName.CheckFileName().

Right now the utilities class imports TelmeVo.ASCII, the ConvertUtils, ConvertUtils.Core and Framework models, EmbMachineSDK.Core and Unity.Ioc. The lines I can see in this part of the class don't use any of them. The real blocker is GetDefaultFileName: it reaches into TelmeVo.Resources.AppLanguage.I18N.EditSaveDialogPlaceholder, which ties the class to the resources assembly. I'll drop the unused usings and point GetDefaultFileName at I18N.EditSaveDialogPlaceholder. I18N is probably reachable through TelmeVo.Core, which the new storage test uses when it checks every I18N key. I still need to check that the rest of the class doesn't quietly depend on one of the dropped namespaces. If it does, that type has to come from inside the core instead.

I'll also make CheckFileName an extension on string, so callers can write name.CheckFileName(). Existing static calls still compile. A null receiver is fine because the method already returns false for null or empty input. Tests should pin down that CheckFileName returns false on null and empty strings, and that GetDefaultFileName returns non-empty text.